When a task is created or edited, the edit window opens wherever the system places it instead of over the task list, and the name box does not have the cursor, so users must click it first. The window should open over the active form, ready for typing.

Today NewTask calls NameTextBox.Focus() before ShowDialog(). At that point the form is not yet visible, so the call probably has no lasting effect, and the name box is not focused when the dialog opens. Setting ActiveControl to NameTextBox instead makes the form give it focus once it is shown. For placement, the designer sets Location to (0, 52), but StartPosition is left at its default, so that Location is probably ignored and the system chooses the spot. I want to set StartPosition to Manual and, when ActiveForm is non-null, copy its Location just before ShowDialog. If there is no active form, the designer Location stays in place.

The doc comment on NewTask needs updating to say the dialog opens over the active form. The tests drive TaskForm.Edit through a timer that types a name and invokes DoneMenuItem_Click. A test should check that an edited name is saved and that the dialog opens at the caller's location.